The device report for eMMC 5.0 jobs carries only CID and eCSD. Drivers that read the device's 512-byte status report (SSR) through CMD56 should include it in the report when it exists. Drivers that offer the firmware update region need a place to hold that region.

The report method builds a JSON object with "content1" for the CID, reversed into 127-0 order, and "content2" for the final eCSD bytes, each rendered as dash-separated hex. The SSR has no slot anywhere. A new read operation will store it on EmmcEcsdAndCo.SsrData, so I add a "content3" entry in the same hex format, labelled "SSR(0-511)". The read is report-only and logs rather than fails when the device does not answer. Init resets SsrData to null, so a null check is enough to leave the entry out when nothing was read. I don't fill it with zeros, because that would suggest the device returned a blank report.

I also need a holder for the firmware update region (index 7). I add a FirmwareUpdate property typed as MemoryRegionV4 and marked [XmlIgnore], like the GeneralUser regions next to it. Drivers without that region can leave it unset. Tests should check that "content3" is present only after a successful SSR read.